In the upgrade modal, the buff popups show the crew size gain and the ability impact gain in each other's slots, so players see a number beside the wrong stat. Each gain should appear in its own slot. The progress bar animation should also finish properly at the last level and never loop past it.

While the upgrade animation steps through levels, it compares the crew size, fleet size and ability impact computed for the next level against the current values. For each stat that rises, it calls playBuff with a slot index and the rounded difference. Crew size currently goes to slot 1 and ability impact to slot 3, with fleet size in slot 2. The displayed buffs are swapped, so probably slot 1 is the ability-impact popup and slot 3 the crew-size popup. I'll swap those two indices and leave fleet size in slot 2. Before committing to this, I still want to check how the slots are laid out in the modal.

The bar logic calls animateToEnd only when _curAnimation equals _levelEnd and otherwise fills the bar and loops. If _curAnimation ever passes _levelEnd, for example when the start and end levels line up oddly, it never reaches the end branch and keeps looping. Changing the check to >= closes that gap. A test should confirm that each stat increase triggers the right slot, and that reaching or passing _levelEnd ends the animation.